Several contract-service methods build their SQL by pasting caller values between quotes. A customer name such as D'Souza, or contract header XML with an apostrophe in an attribute, breaks the statement. Dates and decimals also end up as text whose format depends on the server's culture. Lookups, contract header updates, FOV matrix deletes and inserts, handling-charge inserts, new contracts, payment-type lookups and docket rule lookups should all accept such values unchanged and store or match them exactly. The saved request log should still record what was run, including the values.

Right now methods like GetCustCont, GetCustContName, GetCustContList, GetCustomerCodeList, UpdateCustomerCode, DeleteCustContMatrix, InsertCustContMatrix, GetMatrixList, InsertHandlingChrge, Getcontactpay, the new-contract insert and the docket rule lookup all concatenate their arguments into the SQL text inside single quotes. Any apostrophe in a value ends the literal early, so "D'Souza" or XML like Name="D'Souza Traders" yields a malformed statement. Decimals such as SlabFrom or Rate, and the DateTime passed to InsertHandlingChrge, go in through their default string conversion. What the server receives then depends on the culture the service runs under.

I want the values to travel as SqlParameters, with named placeholders like @Name, @CoustomerCode and @Contractid in the text. The GF helpers currently take only a query string. So GetDataTableFromSP, GetDataSetFromSP, getdatetablefromQuery, executeScalerQuery and SaveRequestServices need a trailing params SqlParameter[] argument. Because that argument is params, every existing caller that passes only text keeps compiling. I could escape quotes by doubling them at each call site instead. But that fixes only the apostrophe case, not the date and decimal formatting. It would also be one more thing every future caller has to remember.

One catch is reuse. UpdateCustomerCode, InsertCustContMatrix, InsertHandlingChrge and the new-contract insert pass the same values to SaveRequestServices and then to GetDataTableFromSP. I build a single parameter array and hand it to both. A SqlParameter cannot sit in two command collections at once. So the helpers must clear the command's Parameters after use, so the same objects can be attached again. A null argument used to become an empty quoted string, since concatenation turns null into nothing. The helper should send DBNull-free '' for a null value so the stored data and WHERE matches don't change. In the new-contract insert, @startdate is used twice in the VALUES list, which is fine with named parameters. The 'Y' literal stays as text.

Getcontactpay is a batch that declares variables and then runs dynamic SQL. Only the outer SELECT against lannedor_custhdr uses the customer code, so @CustCode can go there as a parameter. The inner exec(@a) is built from the stored custcat column, not from caller input. UpdateCustomerCode still passes sql.Replace("'", "''") to SaveRequestServices. That doubling now applies only to the placeholder text, not to the values. I need to check that the logged request in SaveRequestServices includes the parameter values in a readable form, so the log stays useful.

While in this file, I'll change MatrixType.CompareTo("R") == 0 to MatrixType == "R". It reads more plainly, and it does not throw when MatrixType is null.

Tests should pin the journaled text of each converted statement, with the parameter values rendered after it. Name "D'Souza" should appear as 'D''Souza'. The header XML with an apostrophe should go through UpdateCustomerCode, and the saved @Request should show the doubled-again quoting. A test should round-trip GetCustCont with an apostrophe name and still get the contract back. Another should run DeleteCustContMatrix and InsertCustContMatrix, with decimals appearing as 0, 50000 and 0.1. InsertHandlingChrge should take an apostrophe in the username and still read back its values. Existing assertions on GetCustContList and GetMatrixList that expect quoted literals have to move to the placeholder form.